When a Login or Logout record is serialized, its result_time and timestamp are missing or wrong. Login declares its own timestamp, which hides BaseAction's, so code holding a BaseAction sees a different value. Both values should serialize, and every reference should see one timestamp.

Right now Login is not a DataContract, and none of its own members carry DataMember, so result_time never reaches the serialized output. Login's timestamp is a `new`-style property backed by its own _timestamp field. That field is independent of BaseAction's _timestamp. Whatever the caller sets on a Login never reaches the base field. The base field stays DateTime.MinValue unless someone assigns it through a BaseAction reference. Logout has the same shape. The action class in SilverlightLearningRecord.Actions is worse: both its hiding timestamp and the base one are DataMember, so two independent values are emitted under the same name.

I could drop the hiding property altogether. Instead I keep it but forward it to base.timestamp, so existing callers still compile and there is only one stored value. On Login I add [DataContract] and [DataMember] on result_time. Logout gets the same edits. In the Actions class I remove the duplicate DataMember and forward to the base. The BaseAction comment needs to say the derived properties read and write its field. A test should set timestamp on a Login and check that it reads back the same through a BaseAction reference. It should also serialize the Login and confirm that result_time and exactly one timestamp appear.